The comments in SynTimeSpaceFrm, the time-space diagram window, read like work notes. The header opens with a tracking tag, calls the sibling pieces "first-commit" pieces that "none declares", and says the class was "written from those callers". The remarks on NameBoxMouseDown and NameBoxMouseUp say they were "joined from" TTimeSpaceWnd. This says how the code came to be rather than what it does, and it will mislead readers once that history stops mattering. The comments should describe the diagram and how these methods relate to TTimeSpaceWnd, in plain terms, and keep the useful content. The same cleanup applies across the project.

The partial class SynTimeSpaceFrm holds the time-space window's rows, name boxes, drawing, mouse handling and tool bar. Its header comment does two jobs. The second half is useful: it describes the diagram as one row per arterial intersection, a timing bar split into down and up through green, link spacing to the feet-per-inch scale, time to the seconds-per-inch scale, and VSlope paths or bands. The first half is bookkeeping. It has the "mw-ts (issue 12)" tag, "three first-commit pieces", "none declares", "written from those callers", and says NameBoxMouseDown/Up and PercentComboClick are "joined from" TTimeSpaceWnd. The two method comments repeat "(joined from TTimeSpaceWnd)". None of that helps someone reading the window's code, and the tracking tag means nothing without outside context.

I could delete the header outright, but the diagram description is the most useful text in the file, so I'll keep it whole. I'll keep the pointer to TTimeSpaceWnd and its file path too, because it tells a maintainer where matching behaviour for those three handlers lives. I'll reword it as "as in TTimeSpaceWnd" so it states a relationship rather than a process. "Three first-commit pieces" becomes "three other pieces" and keeps the names Views, Main/Views and Components/Views. Since the wording gets shorter, I'll reflow the header so the line widths stay even.

This is comments only. No declarations, signatures or method bodies change, so behaviour cannot change, and the handlers below the comments stay exactly as they are. The same wording runs through many other files: "declared nowhere in the source", "written from its callers", "a namespace declared nowhere" on the commented-out usings, and the "h-rep3" tag in the report writer. Those get the matching treatment so the project reads consistently. There is nothing to unit-test. The checks that matter are a clean build and a project-wide search for leftover phrases such as "declared nowhere", "written from", "joined from" and "first commit", plus issue tags.